The popup scripts reach their own component state through `base.enabled`, `base.gameObject` and `base.transform`, which is unusual style for a MonoBehaviour and reads as if a base-class override were involved. I want this popup and its sibling popups written in the ordinary, consistent style, with no change in behaviour, so the code is easier to read and maintain.

In PopupCollection, `Awake`, the init method and `ClickClose` all toggle the component with `base.enabled` and `base.gameObject.SetActive`. The init method and `ClickClose` also set or read `base.transform.position`. The close path hands that position on to `PopupAchieve.mInst.Init`. None of these members is overridden or hidden in the class, so `base.` resolves to exactly the same inherited Component and Behaviour properties that `this.` would. Switching to `this.` is purely cosmetic and matches the surrounding `this.mOnClose` and `this.mTimeScale` usage. I'm not dropping the qualifier entirely, because the file already prefixes its own fields with `this.`, and keeping one style is the goal.

The same cleanup belongs in PopupShop and PopupAchieve, which share the same pattern, so all three popups read alike. There I can also pass method groups like `this.CloseAchieve` instead of wrapping them in an explicit `new Action(...)`. No logic changes: the timeScale save and restore, the `mIsNew` and `AchieveData.IsOpenPopup()` branch, and the callback handoff stay as they are. A quick check that the popup still opens, closes and chains into the achievement popup at the same position is enough.